One of the SmartFox response packets never takes in its data object. Its properties stay at their defaults, and the tournament details never reach the client: prize distribution, boolean flags and the numeric or text fields. It should fill every public property from the matching entry in the server data. Prize percentages should arrive as an array, each value held to the allowed maximum, so the lobby can show them correctly.

Today this packet class declares a set of public properties with private setters, but it has no way to populate them from a SmartFoxDataObject. The other response packets in this change each gain a SetDataObject that stores the data object and returns true. This one needs the same entry point, and it also has to copy the fields across. It has many properties, and the server names its entries after them. So instead of hand-writing one assignment per property, I plan to reflect over the public instance properties declared on this type (DeclaredOnly, so inherited members are left alone) and look each name up in data.Children, skipping any entry that is missing.

Three shapes need handling. A SmartFoxDataList is the prize distribution: each element's Value is converted to float with the invariant culture, capped with Math.Min against MaxPrize, and the result is stored as a float array. Booleans go through SmartFoxDataObject.ToBool, because the wire form probably is not a real bool. Everything else goes through Convert.ChangeType with the invariant culture, so decimal separators do not depend on the locale. A test should check that a missing key leaves the default in place, that a prize above MaxPrize is clamped, that "0"/"1"-style booleans map correctly, and that numeric strings parse under a comma-decimal culture.